IStateManager carries four alias methods with unreadable hash-like names that only forward to SetBehaviourFlag, GetBehaviourFlag, SetExternalBehaviourFlag and GetExternalBehaviourFlag. Callers use these aliases, which makes flag-copying code very hard to read. Callers should use the descriptive names, and the aliases should go.

Today IStateManager declares default interface methods such as __nf28f6b86204ea08da742aac9 and __n4062e85849c1255482517b30. Each one forwards directly to one of the four behaviour-flag accessors. Several places call these aliases: TriggerMappingCollection copies flags between source and target state managers, RackBundleImporter sets flags from imported bit masks, and ConnectionCollector checks flags 2 and 4. The aliases add nothing but noise. Reading a line that copies flag 64 into flag 4 means mentally translating each hash name first. Behaviour stays the same because the aliases are pure pass-throughs.

I'll remove the four aliases and point every call site at the real methods. I'll keep the index and argument expressions exactly as they are, including the odd remaps such as 64 becoming 4 and 8 combined with 4 becoming 8. I'll leave the other aliases, SetCurrentStateId, GetState and SetState, alone. Implementers probably don't override the hashed defaults, but I still need to check that. I also need to grep the rest of the project for remaining references so the build doesn't break. A test should confirm that flags copied between managers and flags set from imported masks match the values from before.